When the kicker is hidden, nothing checks how a swipe's shape drives the ball's flight. A straight swipe should send the ball on a straight line to the aimed spot. A swipe whose midpoint bows to the right should bend the ball right partway through its flight and still land at the same spot in the goal. Both should score exactly once. Without coverage for this, a regression in curve handling for kicker-less shots could slip through unnoticed, so the expected flight needs a test.

The shot tests already cover aiming, where a swipe toward a world point produces a goal within 0.05 of that point. Nothing yet covers the curve path when the player is hidden. In that mode the ball probably follows a curve built from the swipe's three points. So I want a theory that turns off `playerAnimator.showPlayer`, calls `ShowPlayer()` to apply it, and swipes through a start point, a midpoint and an end point. The midpoint is pushed sideways in screen space by a bow of 0 or 120 pixels.

I can't simply compare the end positions, because both cases should finish at the same aim. So I step the engine with `EngineHost.Step()` until the ball's z passes half of the starting z. At that moment I record the x offset from the straight-line midpoint between start and aim. I guard the loop on `ball` still existing, in case the ball is destroyed early. After that I wait for the goal and unhook the `onGoal` handler so it doesn't leak into other tests.

The assertions need a looser tolerance than the aim test. The curve may not land exactly, so I allow 0.1 for the goal position and require a single goal. For the zero bow, the midway offset should stay within ±0.1, which shows a straight swipe flies straight. For a 120-pixel bow, the offset should exceed 0.3 to the right, which shows the bow actually bends the path in the expected direction. The swipe string is formatted with the invariant culture so that decimal separators don't break the command parser.